When the external conversion process exits with a failure, the method still reports "Success", so callers and the log never learn that a conversion failed. A nonzero exit code should be logged as an error and come back as an error message that includes the code.

Right now the method starts the conversion process hidden and with no window, calls proc.WaitForExit() with no timeout, and then falls through. The existing comment admits that the exit code is never looked at, so a failed conversion returns "Success" the same as a good one. Only exceptions reach the catch block, and a tool that runs and then fails does not throw.

After the wait, I'll check proc.ExitCode. If it is nonzero, I'll build a message "Error in the Conversion Process, exit code " followed by the code, write it with _log.Error, and return it. That matches how the method already signals failure, with a string, so callers probably need no change, though I should check how they tell errors from "Success". The missing timeout stays as it is, and I'll rewrite the comment to say so. A test should cover exit code 0, which must still return "Success", and a nonzero code, which must return that message.